The ValtaVio plugin class uses several names that don't say what they are: the static self-reference, the Harmony instance field, the replacement wear-and-tear coroutine, the two GUI window callbacks, and the two Harmony patch classes for WearNTearUpdater and WearNTear. Some are joke or shorthand names like "WRNTlol" or "GUIBUILDER". This makes the file hard to read and maintain for anyone new to it. I'd like these renamed to clear, descriptive names. Behaviour must stay exactly the same: the same patches, the same menu, and the same coroutine logic.

Right now the plugin stores itself in a static field called `_thistype`. It holds its Harmony object in a field `harm`, which is declared with the fully qualified `HarmonyLib.Harmony`. The Harmony prefix on `WearNTearUpdater.Awake` lives in a nested class named `WRNTlol`. That prefix stops all coroutines on `_thistype`, starts `ValtaVio.NewWRNcorout()`, and returns false so the original Awake is skipped. The `WearNTear.UpdateWear` prefix lives in `WRNtearOptimize`. In OnGUI, the options window is drawn by `GUIBUILDER`, and three blank overlay windows use `bscreen`. None of these names tells a reader what the thing does.

This is a pure rename. I'll use `_instance` for the singleton and `harmony` for the field, which I'll type as plain `Harmony`. The attributes here are already written unqualified as `HarmonyPatch`, so HarmonyLib is probably imported already, but I should confirm the using directive is there. The coroutine becomes `WearNTearUpdateCoroutine`. Since the prefix class is nested inside ValtaVio, it can call that method unqualified. The GUI callbacks become `DrawMenuWindow` and `DrawEmptyWindow`. The patch classes become `WearNTearUpdaterOptimize` and `WearNTearOptimize`.

I'm leaving the Harmony ID string "ValtaVio", the window IDs and the coroutine body unchanged. Harmony finds the patch classes through their `HarmonyPatch` attributes, not their names. Because of that, renaming the nested static classes does not change which methods get patched. The `Prefix` method names must stay exactly as they are, because Harmony matches on those. I'm also leaving the statics `PREVSECTOR`, `CANUPDATE` and `CheckFrame` alone. They're less misleading, and renaming them would widen the change for little benefit.

Every reference has to be updated: the assignment and `PatchAll` call in Awake, the four `GUI.Window` delegate arguments, and the coroutine start inside the Awake prefix. Other code in the file may still use `_thistype` or `harm`, so I need to search the whole file before building. The compiler will catch any I miss. As for tests, a build plus a smoke run should confirm that the patches still apply, that the menu opens with its scroll view, and that wear updates still run through the replacement coroutine.